Acquiring a lock by key can race with releasing that same key. If a release slips in between looking up the shared lock entry and handing it to the caller, the entry can be removed and disposed. The caller then gets an already-dead lock. Acquisition must hand back a usable counted reference even while other threads are releasing the key.

Right now the acquire method looks up the CountedAutoDispose<T> for targetKey inside a locked section and assigns it to lockObj. It leaves that section, does the type check, and only then calls lockObj.clone() while building the GenericTargetLock<T>. Between leaving the lock and the clone, a concurrent ReleaseLock on the same key can drop the count to zero, remove the entry and dispose it. The clone then bumps the count on a disposed object. I move the clone inside the locked region, right after the entry is extracted and guarded by a null check, so the caller's reference is counted before any release can run. The constructor then takes lockObj as it is.

I prefer this over re-checking disposal afterwards. That would still leave a window and would need retry logic. I should confirm that ReleaseLock takes the same lock object, or the fix means nothing. I also need to confirm that clone() returning a new counted handle doesn't change what the type-mismatch check compares against. A stress test should run acquire and release on one key from many threads and assert that no returned lock is ever disposed while held.